The computer opponents in the AI game mode make some wrong moves, and the game can end wrongly. When both teams pass 21 at the same round end, the first team checked is declared the winner even if the other team has more points. The computer also tries to build on cells it is forbidden to touch. It misses some builds and doubles it could make. Winners and computer moves should follow the rules.

The end-of-game check in the AI mode loops over every team with Pile.Score >= 21 and announces the first one. If a round end pushes both teams over 21, list order decides the winner, not the score. I will also require the team's score to equal teams.Max of the scores, so only the leader is announced. The practice mode's round-over scoring has the same fault. There, every team needs to be scored before any is compared. A test should give one team 21 and the other 22 at a round end and expect the 22 team to win. A tie at the top still passes for both teams, and that may need a look.

In the build search, the candidate cells are filtered by weight, MultipleBuild and single point cards, but not by ForbiddenPlayerId. So the computer can try to build on a cell the rules forbid it to use. I will add that condition. The subset loop stops at weights.Count() / 2, which is 0 when there is one candidate, so a single-cell build is never tried; rounding up with (Count + 1) / 2 fixes that. In the duplicate search, selectedWeights is computed once outside the j loop. I think weights shrinks on each pass, so the sum goes stale, and I will recompute it from weights and card.Weight each time. The addend lookup also uses playerCard.Weight where the target is duplicateWeight, so it looks for the wrong total. Tests should check that the computer leaves a forbidden build alone and makes a three-card double build of 7.